In a collection list's search box, typing text before choosing a field in the "search by" combo should not produce an error. The search should use the first available field by default. Users often just start typing, and they should not have to pick a field first.

CBusqueda pairs the cbBuscarPor combo, which holds PropertyDescriptor items, with the txtBusqueda text box. A text change presumably starts a delayed search that builds a filter on the property the combo has selected. Until the user picks one, SelectedItem is probably null. That probably ends in a failure the form reports to the user rather than in a search. I want the control to fall back to the first property in the combo. I could preselect it when the combo is filled, or resolve it when the search runs. Preselecting has the advantage that the user sees which field is in use. I still need to check how the fill and selection handlers interact.

One edge case is a first property that is numeric. Free text such as "Co" would then need to be parsed, and parsing has to respect the current culture. This probably ties in with the decimal-filter work under es-ES and still needs a look. The test types "Co" before any selection, waits for the search through Esperar, and asserts that mMensajes stays empty. After that, the existing steps choose Nombre and type "Lu", so explicit selection keeps working.